In OnInitialize, the event-log source setup uses the locals "flag" and "str". A reader can't tell what they hold: whether the source is already registered, and which log it belongs to. Please give them descriptive names so the logic is easier to follow. Behaviour must stay the same.

OnInitialize first checks whether this.sourceName is already registered with EventLog.SourceExists. If it is, it looks up which log owns it with LogNameFromSourceName. When the source exists but is registered under a different log than this.logName, the method re-creates it under logName, since a source can belong to only one log. When the source does not exist at all, it simply creates it. The two locals carrying that state are called "flag" and "str", so the conditions read as opaque boolean and string checks. I'll rename them to sourceExists and registeredLog so each branch states its intent.

This is purely a rename. I'm keeping the assignment-inside-if form and the call order exactly as they are, not restructuring the method, so nothing about when SourceExists or LogNameFromSourceName runs changes. A test, if one exists, should still cover the three paths: source missing, source under a different log, and source already under logName.